The doc comments and inline comments in the SAT communication classes carry worked examples and side remarks. Examples include a sample session number, sample reply lengths, and a note on method-name casing. These make the comments noisy. The wanted outcome is short comments that state only the rule that matters.

Today the summary on ComunicarSat says that a bad numeroSessao throws to the caller because it is parsed before the try. It then adds that an int-sized value is required, with "123" as an example. The comment above the truncation of sRetorno says only the log is cut to 100 characters. It then walks through a 250-character reply. The code is plain: retLog takes Substring(0, 100) when sRetorno.Length exceeds 100, and the full sRetorno is what gets forwarded. The examples repeat what the code shows, and each one is one more thing to keep in sync if a limit changes.

I am trimming each comment down to its core statement. I keep the point that the whole reply is forwarded, because that is the non-obvious part. The sibling classes get the same treatment. The Sweda class summary loses its casing remark, and the emulator's 37-character comment is folded into one sentence. Behaviour is untouched, so there is nothing new to test. A test that exists or is added could still pin down that forwarding sends the untruncated reply.